A TradeNumber built from null text, for example new TradeNumber(null, false), counts as empty, but reading its LongValue or using it as a dictionary or hash-set key throws a NullReferenceException. Such values should behave like ordinary numbers: null text should give a LongValue of 0 and a stable hash, so they can be stored and looked up.

For the string kind, both LongValue and GetHashCode call m_value.GetHashCode() directly. Nothing stops m_value being null, and IsEmpty already accepts that state, so the failure only shows up later, when the value is hashed or its LongValue is read. The fix is to treat null text as hashing to 0 in both places by using m_value?.GetHashCode() ?? 0, and to update the doc comments to say so. In GetHashCode, ?? binds tighter than the conditional operator, so the Long branch is unaffected.

I could instead turn null into "" in the constructor. But String and Value hand m_value back to callers, and that would quietly change what they return. Keeping the null and guarding only the hash keeps the change small. Equals and operator == probably already cope with null text, since the hash is meant to agree with ==, but that is worth a look. A test should build a null-text number and check that IsEmpty holds, that a HashSet containing it finds it, and that LongValue is 0.